When a box in the entity diagram or a node in the accordion is selected in the editor pane, Visual Studio's Properties window shows nothing about it. It should show that item's properties the way other designers do. Also, opening a file with diagrams shouldn't mark the document dirty just because the editor showed the active diagram.

Today the pane's constructor only stores the site, the factory id and the editor control. Nothing listens to the control's SelectedControlManager, so selecting a box or accordion node never reaches the shell. I'll subscribe to SelectedControlChanged in the constructor. In the handler I'll take the selected control's DataItem, which can be null either when nothing is selected or when the control has no item. I'll put it into a SelectionContainer as both the selectable and the selected objects, passing an empty array when there is no item so the Properties window clears. Then I'll pass the container to ITrackSelection.OnSelectChange, obtained through STrackSelection. That service is what the Properties window follows, so no custom plumbing is needed.

In LoadDocData, ClearDirty currently runs before editorControl.Document is assigned. Now that showing a document selects the diagram named by ActiveView, which probably writes to the model, the dirty flag would be set again right after being cleared. So ClearDirty has to move after the assignment. The test fake service provider has to answer STrackSelection and push the selected objects into a PropertyGrid. Tests should check that selecting a box puts its data item in that grid, that an empty selection clears it, and that a freshly opened model with diagrams is not dirty.